When a recipient name, subject or note contains XML special characters such as "&" or "<", the Word and Excel add-ins can no longer hand their fields to the document page. For example, a recipient like "Personel & <İdari> İşler" or "Mali & İdari İşler" breaks the exchange, and the page cannot read what it is sent. Free-text fields with these characters should pass through unchanged: they should be stored exactly as typed and read back the same way, with no error shown. Users type such names routinely, so this needs to work.

Right now the add-in builds the XML for the page by joining the field values straight into the string, using the positional single-letter tags a to p. Text fields such as txtkonusu, drpBirim, txtEvrakNo, idRecipients, txtRecipients, drpOnayci, txtaciklama and txtaciklama2 go in raw. A raw "&" or "<" therefore gives a document the page cannot parse. In the test host, dialog.fields(FieldsXml ?? dialog.getXml()) probably throws an XmlException at that point, and nothing records it. I want to escape each free-text value as it is inserted with SecurityElement.Escape. That keeps the string-building shape, so every value stays under its letter. I prefer it to rewriting the whole thing with an XmlWriter or wrapping values in CDATA. I would leave the numeric ids such as idkonusu, enox and enoy as they are. Whether the Excel side builds its own XML the same way still needs a look.

On the test side, the host page now catches XmlException, writes its message into Messages and closes the dialog. That means an unreadable payload shows up as a message instead of a hang or crash. In the Word test, after the save I clear page.FieldsXml so the add-in's own XML is used. I set EDYS_txtRecipients to "Personel & <İdari> İşler", click button3, and assert that Messages is empty and that globalFunctions.txtRecipients holds the exact text.

In the Excel test, I feed the page "Mali &amp; İdari İşler" under the h tag and check that GidenEvrak.kime stores the unescaped "Mali & İdari İşler". That shows the page decodes the entity and does not store it double-escaped. Then, with FieldsXml null, I click button3 and require no messages and txtRecipients equal to "Mali & İdari İşler". That pins down that the value read back survives being sent again.